Cutting a device in one network of the project tree and pasting it into another network goes wrong. The pasted device should end up in the target network, and the original should disappear from the network it was cut from, on screen and in that network's saved file. Today the delete step of the cut runs against the network where the paste happens rather than the network the device came from. Moving devices between networks is a normal editing operation, and it must not corrupt either network. A regression test should cover this cross-network move.

In the paste handler, when the clipboard holds a cut, the code sets selectedNode to clipboardNode and calls menuDeleteNode_Click. After that it saves fieldBusData[clipboardOriginNetwork]. The delete handler reads selectedNode, and it also reads activeNetwork. At paste time activeNetwork points at the network being pasted into. For a cut within one network that makes no difference. Across networks, the delete probably acts on the paste target's bus, for example the device at the same index in Net2. The origin's data then gets saved unchanged, so the cut device stays in Net1.

One option is to add a network parameter to menuDeleteNode_Click. That handler is an event handler, and other callers probably depend on it reading the shared state, so changing its shape is more invasive. The simpler fix is to save activeNetwork in a local, point activeNetwork at clipboardOriginNetwork for the delete call, and restore it afterwards. The save of the origin network stays as it is. I will extend the existing comment so the dependency on activeNetwork is written down. If the delete handler can throw or return early, activeNetwork should still be restored. The dialog answer path still needs a look for that.

The test builds a second CANopen network, Net2, in the project directory and gives it network ID 2. It copies Pump.eds into $Net2$ as a DCF and adds it as node 1. It then opens the control and answers dialogs with No. It cuts Valve, the second child of Net1, and pastes it onto the Net2 row, calling the private menu handlers through reflection after right-clicking each row.

The test should pin down both the tree and the files. Net1's children in the tree are then only "Gateway (2)". Reloading the .pmc files from disk should give Gateway alone in Net1 and Pump plus Valve in Net2. The on-disk check catches the bug where the wrong bus is modified and an unchanged origin is saved. It also checks that Pump in Net2 is not deleted by mistake.